The print handler builds a Bitmap for each incoming packet and never releases it. This leaks GDI handles and memory on every print. A long-running service eventually fails or slows down. Each packet's image should be released once printing finishes, whether it succeeds or throws.

Inside the `_syncHTTPandTCPonPacket` lock, `onPacket` declares `Bitmap bitmap` within the try block. It builds the image from either Base64Image or Text and hands it to one of the printer paths. Nothing disposes it. If an exception is thrown partway, the outer catch only logs and notifies, so the bitmap is abandoned there too. I want one release point that covers both printer paths and the exception path. So I'll hoist the declaration above the try, initialise it to null, and dispose it in a finally with a null check. I'm not wrapping each branch in using, because the bitmap is created before the branch splits and is shared. The null check matters because creation can throw before assignment, for example when Base64Image or Text is null.

I still need to confirm that neither printer path keeps a reference to the bitmap after returning, for example by queueing it. If one does, disposing it would break that path. The related bitmap leaks elsewhere, in the packet builders and the OCR helpers, are being fixed in the same sweep. A test should send repeated packets, including a malformed one, and check that the GDI object count stays flat.